The PBI carrier is moving off the old carrier-module validation framework, and its shipment validator still depends on it. The validator has to run on the qg rule sets instead, and a PBI shipment must be stopped or let through exactly as it is today. Right now a shipment from an account that has a site account number but no ShipperID is rejected at the initial level. That has to keep happening. Rules that only warned, or passed silently, must not start blocking shipments. The shared rule helpers also need to build against the new context type.

Today PbiShipmentValidator derives from ValidationRuleCollection and takes a ValidationContext. It adds rules for only two levels. At Initial it adds IsShipperNumberPresent as a Fail rule and IsShipmentExportPresent as a Warn rule. At Complete it adds IsPackageCommodityPresent and AreCommodityWeightsPoundsOrKilograms, both as PassNowarn. Any other level leaves the collection empty. The static rules in PbiValidationRules all take a ValidationContext. They read a handful of members from it: Shipment, Package, SiteAccountNumber, and Shipment.ShipmentIdentifier.SiteName.

The base class needs to become rh, the context qZ, and the rule qM. Going by the obvious mapping, qM's members qT, qN and qW stand for the result, the rule function and the message key. The level and result enums are qX and qE. Their member names are unclear. I take qX.qF to be the initial level and qE.qF to be the failing result, but I'll confirm that against the qg definitions before relying on it. The qg validator reports only failures. Carrying the Warn and PassNowarn rules across would therefore do nothing, or, if I mapped them onto the failing result, it would start rejecting shipments that currently go through.

So the collection keeps just the one rule that actually stops a shipment today: the initial-level shipper-number check. IsShipmentExportPresent has no other role here, so I'm deleting it. Before I do, I'll check whether anything else in the project calls it. IsPackageCommodityPresent, HasLength, HasWidth, HasHeight and AreCommodityWeightsPoundsOrKilograms stay as static rules. They only change their parameter to qZ, since other code may still call them. I'll put a summary on the class explaining why only one rule is registered. Without it, the next reader will probably assume the other three were dropped by accident.

qZ probably has no SiteAccountNumber shortcut. In IsShipperNumberPresent I'll read the number from context.Shipment.SiteAccount instead. A null SiteAccount then has to count as "no number" and return true. Otherwise that case would throw where the old code simply read an empty string. The rest of the method still returns true for a null context or a null shipment, and it still defers to the ShipperID check when there is a number.

GetPbiAccountProperties currently goes through BusinessFactory.Instance.Account(...).Get(...). That should switch to at.dD.dK.eA(context.SiteName).GetAccountByIdentifier(context.Shipment.SiteAccount), the same site lookup the label voider and the rating transaction are being moved to. Taking SiteName from the context rather than from the shipment identifier depends on qZ actually populating it, and I need to confirm that before this runs. The database fallback for accounts that have no properties stays as it is.

Tests should pin down the following. An initial-level context for an account with a site account number but no ShipperID fails with the ShipperNumberRequired key. The same account with a ShipperID passes. A shipment whose SiteAccount is null, or whose SiteAccountNumber is empty, passes and does not throw. A non-initial level yields an empty rule set. An initial-level international shipment with no ShipmentExport is no longer reported at all. I'd also cover the account lookup reading SiteName from the context, so that a wrongly filled context shows up as a lookup failure in the test and not in production.